Block shear for a bolt group checks only the joined plates. When bolts pass through a member's web or flange, for example a plate lapped on a beam web near the beam's end, that member is never checked and its failure is missed. The check should also find the member's ply and rate its block shear with that member's steel.

Today FindMinBlockShearInfo casts the part to PartPlate and reads PlateMaterial.fy and fu to rank the candidate blocks. CalculateBolt looks up the ply by comparing Ply.Plate to the part. Both paths assume the part is a plate. For a frame member, CalculateBolt finds no ply and returns an empty array. FindMinBlockShearInfo then has nothing to order, and its fy and fu lookup would fail anyway because the cast yields null. The Ply struct now holds a Part, which is the plate or the member, along with fy and fu. The member plies come from the analysis info with Plate left null. So both lookups should match on Ply.Part and take fy and fu from the ply itself, never from a PartPlate cast.

In FindMinBlockShearInfo I build a BoltAnalysisInfo to get the ply. If no ply matches, FirstOrDefault gives a default struct with zero strengths. This only matters when CalculateBolt also returns a non-empty result for that part, and it returns empty when no ply is found, so the ordering never runs on the default. Any caller that reads Ply.Plate must now allow null. The plate-report builder elsewhere already filters those plies out, but other uses still need a look. A test should place bolts near a beam's end through its web and pin the block shear the web resists.